On a task entry inside PersistentTaskWorker, the method that stops the entry is called Execute. Anyone reading the call sites that stop one entry by ID or stop all entries would expect it to run the task. It should carry a name that says it stops the entry, with unchanged behaviour, so the stopping paths read correctly.

On TaskEntry, Execute takes the entry's lock and, going by the comment in the tick's finally block, sets the timer to null so that a tick still running when the entry stops does not restart it. The tick reads the timer once under the same lock. Because of that, the method cannot dispose the timer between the tick's check and its restart. Nothing about that is execution. The callers are the stop-by-ID path, which looks up the entry under SyncRoot and calls Execute outside the lock, and the loop over all entries. They both use it as a stop. So the name is wrong, not the logic.

I'm renaming the method to Stop and leaving the NoInlining attribute and the locking untouched. I also need to update the comments that mention it: the one in the finally block and the one about an unknown ID matching nothing. No other file changes with this, but I should still search the project for any other caller of Execute on this type. Since behaviour stays the same, existing tests only need the new name. It is still worth one test showing that a tick in flight during a stop does not restart the timer.